The doc comments on the API response records and the operator presets still carry internal planning tags: feature IDs like F-075, F-095-cd and F-919-list-collection, spec versions like v3.1 and v3.2, item codes like API-D2, and markers like "(B-1, locked)". Outside the planning documents these mean nothing to readers and make the summaries harder to read. The summaries should describe only what each record or member is.

Right now the XML summaries on ResponseStats, ReleaseRequest, ReleaseRequestList, UsageDay and OutcomeDay mix real description with planning references. Some carry feature codes such as F-075 and F-095, version stamps like v3.1 and v3.2, and API-D2/API-D3 item labels. UsageDay and OutcomeDay are described only through F-MON-action-course and F-MON-action-outcome. The same pattern shows up on SendResult and ScheduledResult, and on the emoji palette and avatar preset docs with their "(F-1 locked)", "(B-1, locked)" and "(W-6, locked)" markers. There is also a "(12)" screen number in a section comment in MyChannelStore. I want every summary to keep what it says about the endpoint or value and lose the tag. Where the tag was the whole description, as with the two day aggregates, I write a short plain phrase: "Usage day aggregate" and "Outcome day aggregate".

This only touches comments. JsonPropertyName attributes, record shapes, the ResponseStats Equals/GetHashCode and methods like Inset stay as they are. I leave the ADR-0020 reference in AvatarPresets because it points to a real design record that readers can look up. I also keep the Korean fragments and "locked display order", since they describe behaviour rather than tracking status. Nothing at runtime changes, so there is nothing to test beyond a clean build. A quick search for remaining "F-" or "v3." tags in doc comments is probably worth doing.